The index group comparer hard-codes the special group names "[&!?]" and "[0-9]" as string literals. If the grouping rules ever rename these groups, symbols and digits silently stop sorting after the letter groups. The comparer should follow whatever names the grouping rules define, so the ordering stays correct.

Right now the comparer reads GroupName from both x and y. It swaps the symbol group "[&!?]" for "ﻼ" (0xFEFC) and the numbers group "[0-9]" for "ﻻ" (0xFEFB), so numbers sort just before symbols and both sort after most group names. The trouble is that these literals duplicate names that the code assigning entries to groups probably also writes out. Two copies can drift apart, and a mismatch would not fail loudly. It would just leave the special groups sorting as ordinary strings.

The fix is to compare against named values on IndexEntryGroupingRules, SYMBOLS_GROUP_NAME and NUMBERS_GROUP_NAME, at all four comparison points for x and y. I'll keep the sentinel characters and the rest of the comparison as they are. The grouping code elsewhere should probably use the same names; that needs a look, as do any other comparers or views that spell out these strings. A test should check that the symbols group sorts last, numbers sorts directly before it, and letter groups come first, all using names taken from the rules class.